The doc comments on NamedValue are heavier than the class warrants. The XML summaries on Clone and CopyValueFrom only restate what the method names already say. The class summary is long. Trimming them to the one non-obvious fact keeps the file easier to read and maintain.

NamedValue is a serializable abstract class that holds a name and an optional OtherHolderName. Its class summary spends a sentence describing it as "a named variable (of an event, a consideration...)", which the type name already conveys. Clone's summary lists "name, holder and value", which is just what MemberwiseClone copies. CopyValueFrom's summary only repeats the method name. The one thing a reader cannot infer from the code is that the value may come from the variable named OtherHolderName in the parent library. I keep that fact as a single plain comment on the class and drop the rest.

This is documentation only. Clone, CopyValueFrom and the serialized fields keep the same signatures and behaviour, so no test needs to change. Dropping the XML summaries removes these IntelliSense tooltips. That seems acceptable for self-describing members. Other classes do not get the same trimming.